The condition-option metadata on the workflow models is inconsistent. The same settings are passed under different names across files, for example isDecimal, isDynamic, uiTypeType, uiControl and entityName. The price properties need to say, under the attribute's one agreed vocabulary, that their value is typed in rather than picked. That way the condition editor treats all amount fields the same way.

In this file, the two amount properties, Price and PriceConverted, mark their ConditionOption with isDecimal: true. They are decimal? values compared with LessThan, LessThanEqual, GreaterThan and GreaterThanEqual. Other models say the same thing in other ways: isDynamic on the margin and cost properties, uiTypeType, uiControl and entityName elsewhere. The attribute constructor takes userControlType, reference and isValueOnly. Its documentation says isValueOnly means "the value is typed in, not picked", which is exactly what a numeric threshold needs. Since these are named arguments, any stale name probably fails to compile once the attribute is unified.

I switch both attributes to isValueOnly: true and leave the display names, control type and operators as they are. I don't keep an isDecimal alias, because the decimal type already comes from the property. The margin and cost properties in the other models get the same treatment. It is still worth checking that whatever reads the old flags now reads IsValueOnly. A test should confirm that Price and PriceConverted report IsValueOnly true with UserControlType MyTextBox.